On the dashboard, once the expand animation for the new-version banner has run, calling HideUpdates does not collapse the top row. The banner control is collapsed, but the row keeps its animated height and leaves an empty band. Hiding updates should always shrink that row to zero.

Today the dashboard runs either the expandStoryboard or a matching storyboard on the first row definition of gridRoot, depending on whether ctrlNewVersion's view model is Visible. Those storyboards animate Height and hold the final value. HideUpdates then sets Height to a zero GridLength directly and collapses ctrlNewVersion. In WPF, a held animation takes precedence over a local value. So the assignment is silently overridden and the row stays at whatever height the storyboard left it. The existing comment already warns about this but does nothing to prevent it.

I could start the collapse storyboard from HideUpdates instead. That would bring in timing and the resource lookup just to reach zero. It is simpler to clear the animation on RowDefinition.HeightProperty by calling BeginAnimation with null, and then assign the height. I will also reword the comment so it describes how HideUpdates handles the held value.

A test should run the expand storyboard to completion, call HideUpdates, and check that the row's actual height is zero. A second test should call HideUpdates when no animation has run and check that it still works.